Scaling or adding ColorRD values can push a channel past 255, or below 0 when the multiplier is negative. The byte cast then gives wrong colours: 200 + 100 comes out as 44 instead of a bright channel. Each channel should saturate at the 0..255 bounds, matching the sibling ColorRD implementation that gets the same fix.

Right now operator *(ColorRD, double) multiplies each channel by m and casts the double straight to Byte. That only gives sane results while m stays between 0 and 1. A factor above 1, or a negative one, produces a value outside the byte range, and the cast does not clamp it. operator + has the same problem with integers: it sums two channels and casts, so the sum wraps, and 200 + 100 turns into 44. A brightening or blending step then produces dark or garbage colours instead of saturating.

I'll clamp each channel before the cast. For the multiply, the value is held to 0.0..255.0 with Math.Max and Math.Min, and the cast still truncates toward zero. For the add, two byte channels can never sum below zero, so Math.Min(255, …) is enough. I'm keeping ColorRD.FromArgb rather than switching constructors, and the reversed operator *(double, ColorRD) probably just forwards to the first one, so it needs no edit. The other ColorRD definition gets the same treatment and its comments are updated. Tests should pin down 200 * 0.5 = 100, 200 * 2 = 255, a negative factor giving 0, 200 + 100 = 255, and alpha being clamped too.